Rows in the friend list are reused between tabs. After I open the friend manager tab, delete a friend and go back to the friend tab, the first row no longer shows its send-strength button, and the intimacy and position parts can stay as the manager tab left them. Each tab should draw its rows correctly no matter which tab was open before.

The cell's refresh code hides things but never shows them again. One branch calls SetActive(false) on powerBtn, and nothing turns it back on. The manager-window branch (FriendUtil.currentWinIndex == TYPE_FRIEND_MANAGE_WINDOW) adjusts intimacyimg, intimacylvl and posLabel, and there is no else branch to restore them. Because the grid reuses the same cell objects, a row drawn under the manager tab keeps that state when the friend tab redraws it. Deleting Lin from the manager tab makes this visible: the list is redrawn with Mo in the first row under the manager layout, and back on the friend tab that row has no strength button.

I could rebuild the cells on each tab switch, but it is simpler to make the refresh set every element explicitly for both outcomes. I will add an else branch that shows powerBtn when it exists. Outside the manager window I will show intimacyimg and intimacylvl again, put posLabel back at (270, 0, 0), and hide it unless the window is TYPE_NEAR_WINDOW. Each of these needs a null check, because not every cell prefab has them. The test follows the steps above: it deletes Lin from the manager tab, returns to the friend tab, and asserts that the "food" sprite shows on cell000's bg.